In level 25, black cells are meant to repel each other in a ring, like the white cells, but most of them never get a working neighbour, so they clump together. Every black cell should be paired with the next one, wrapping around.

In the setup loop, each black cell is scaled, given the hero with SetHero, and disabled through l25_enabled. In that same pass it is also handed blackCells[(i + 1) % blackCells.Length] through SetRepelNeighbours. The array is probably filled as this loop goes. If so, at step i the slot i + 1 is still empty, and only the last cell, which wraps to index 0, gets a real neighbour. I could try to create the next cell ahead of time or guard for null, but that would tangle the loop. It is simpler to leave the loop as it is and run a second short pass over the array after it finishes, when every entry exists.

With a single cell, the modulo makes the cell its own neighbour, which is the same as before. With an empty array, neither loop runs, so the modulo is never evaluated. The white-cell wiring the comment refers to probably deserves a look for the same ordering problem. A test should build the level and check that every black cell ends up holding the next one as its repel neighbour, including the last one wrapping to the first, and that none of them holds null.